The local names in MarshalCopyUintArray are misleading. The array holding the native ints has a `p` prefix, as if it were a pointer. The result is called `ulong…` even though it is a `uint[]`. Anyone reading the helper can misjudge the element width it returns. The names should describe what each array actually holds, with no change in behaviour.

MarshalCopyUintArray first allocates an int array of ReferenceNumbersCount. It fills that array with Marshal.Copy from dcpQuery.ReferenceNumbers. It then reinterprets each element as uint with an unchecked cast into a second array and returns that array. The first local is named pReferenceNumberArray, but it is a managed int[], not a pointer. The second is named ulongReferenceNumberArray, but it is declared uint[]. The method name and its return type both say uint, so the `ulong` name contradicts the code.

I will rename these locals so each one names its element type: the int one for the copied buffer and the uint one for the result. It is tempting to also replace the two-array copy with a single pass or a Buffer.BlockCopy. I am not doing that, because this is a naming cleanup, the same kind of tidy-up as the other renames going in alongside it. The unchecked cast, the loop bounds and the Marshal.Copy call stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. Existing behaviour worth pinning down in a test: a negative native int should still come back as its two's-complement uint value.